The drivers screen no longer builds against the current query helper and driver inventory types. The refresh call uses the old delegate shape and passes a description label, and it reads result members under names that no longer exist. The screen should list drivers and show the inventory's status text again.

Today the refresh hands `_query.RunAsync` a two-argument lambda that ignores its first parameter. It also passes a fourth argument, the label "inventário de drivers". It then fills `Drivers` from `inventory.Drivers` and copies `inventory.StatusMessage` into `StatusMessage`. The query helper now probably takes a delegate over just the cancellation token plus the timeout and outer token, with no label. The inventory result exposes `Devices` and `Message` instead, and its type lives in the infrastructure drivers namespace, so this file needs that `using`. The diagnostics view model gets the same `RunAsync` shape, so I follow it here rather than keeping a local adapter.

The rest stays as it is. `ConfigureAwait(true)` keeps the collection updates on the calling context. The catch still covers InvalidOperationException, OperationCanceledException and InvalidDriverDataException, and it sets `LastRefreshSucceeded` to false. A test should pin down that a successful refresh replaces `Drivers` with the returned devices and sets `StatusMessage` to the inventory's message. It should also check that a timeout or cancellation leaves `LastRefreshSucceeded` false.